The base view model stops compiling after the navigation service's parameter names changed: the option sheet calls still use the old named argument for the destructive button. Pages also skip their first data load whenever the data provider is in any busy state other than idle, even when it is not actually retrieving. Pages should build against the current navigation service and load their data unless a retrieval is already running.

On appearing, the view model retrieves data only when the page has no filter and `DataProvider.RetrievalStatus` equals `DataRetrievalStatus.NotBusy`. The intent, according to the comment, is to avoid starting a second retrieval when `InitializeDataAsync` has already kicked one off. But the equality check also blocks any other non-idle status, so the page can end up with no data at all. I want to skip only when the status is `RetrievingData` and retrieve otherwise. That keeps the filter rule as it is, since applying a filter still triggers its own retrieval. The comment's wording about "busy, e.g. retrieving" is worth tightening so it describes only the retrieving case. A test should check both sides: with no filter and a non-retrieving busy status, a retrieval runs; with `RetrievingData`, none does.

The discard prompt passes `null` for the destructive button by name. The service parameter is now called `desctruction`, and other callers are moving to the new names in the same way (`isAnimated`, `toastDuration`). The spelling is unclear, but a named argument must match the declaration exactly, so I use it as it is. Both branches keep their behaviour. With minimising allowed, only the discard choice returns true. Without it, result is whether the sheet returned the discard text.